A barrier whose template is missing causes a null reference error when the game reads its "max useful" or "injured" details, or when the barrier challenge is created. Such barriers should still work, with the same defaults that an absent barrier gets today, so a missing template no longer crashes the game.

Right now `max_useful` and `self_injury` only check that `barrier` is non-null before they read `barrier.tmpl`. So a barrier with a null `tmpl` throws. The barrier factory also passes `r.tmpl` straight into `init_cast`, which probably reads details from it and would throw too. The simplest fix is to guard each use. `max_useful` falls back to 10 when either `barrier` or its `tmpl` is null. `self_injury` compares "self" against `barrier?.tmpl?.Detail("injured")`, and that comparison is false whenever the chain comes out null.

In the factory, I could push a null check into `init_cast` itself. But other callers may rely on a template being present, so I keep the change local. When there is no template I set `cast_self`, `cast_else` and `cast_barrier` directly to the same true/false/true values the call passes, which matches the comment about barriers casting on themselves and other barriers. A test should build a barrier with a null template and check four things: construction succeeds, `max_useful` is 10, `self_injury` is false, and the cast flags are true, false, true.